After the event greeting tutorial, the chick can stay stuck out of normal control when no update greeting follows it, so the player cannot interact with it. The event greeting should hand control back to the chick on its own before its popup opens.

Right now TutorialtypeMYTiyoko takes the chick out of normal control and then opens the popup. It never sends Cantrue itself, because it relies on the chained update greeting to hand control back at its end, as the doc comment says. When that chained greeting does not run, nothing restores the chick, and it stays frozen. The fix is to make the event greeting self-contained. After the one-second wait that lets the chick finish its move, I send Cantrue and boolchange to objTiyoko. Only then do I disable the BoxCollider2D and open the popup.

The other option is to make sure the update greeting always runs. That couples the two flows more tightly. It is also fragile whenever only the event greeting fires.

I still need to check whether the update greeting's own Cantrue and boolchange calls are harmless when they follow this one. boolchange sounds like a toggle, so a second call might flip the state back.

A test should drive the event greeting alone and assert that the chick is back under normal control once the popup is up.